The editor's AI Assistant pane never appears. Its registrations in the editor module sit behind the AI_ASSISTANT compilation symbol, and no build defines that symbol. The pane, its companion view model, the BCM converter and drawer, the search, the bilingual helper and the telemetry are all left out of every build. These parts now compile, so they should be registered like the other editor panes. Users should be able to open the AI Assistant alongside Bookmarks, Comments, TQAs and the rest. Its translations also need display settings so they render properly.

Right now the editor module wraps everything the AI assistant needs in AI_ASSISTANT blocks. That covers the using directives for the AIAssistant namespaces (BCM, Bilingual, Search, Telemetry, ViewModel). It covers the service registrations: IBcmConverterAsync, IBCMSegmentDrawer, ITextVisitor, IAISearcher, ISearchResultsDrawer, IAIAssistantTelemetry and IBilingualHelper. It covers the transient disposable IAICompanionViewModel. It also covers the AIAssistantViewPart in the IViewPart collection and AIAssistantViewPartMetaData in the IViewPartMetadata collection. The header comment says none of these waiting symbols is defined, so none of this code reaches the container and the pane can't be offered.

The fix is to stop treating the assistant as waiting. I'm removing each AI_ASSISTANT guard and keeping the code inside exactly as it is. I'm also dropping the AI_ASSISTANT sentence from the header comment, because it would otherwise list a symbol that no longer gates anything. I could define the symbol in the csproj instead. That would leave dead conditional scaffolding and keep the assistant listed among the "Waiting" groups, which would be misleading. The other symbols (TERMINOLOGY, SUBSEGMENT, TRANSLATION_MEMORY, AUTOSUGGEST, PUBLIC_API, EDITOR_RIBBONS) still gate work that really isn't ready, so they stay untouched.

Some blocks need care. One AI_ASSISTANT block closes just before a TERMINOLOGY block, and another reopens just after it. The IHitListSettingsTelemetry registration has to stay inside its own TERMINOLOGY guard. The "// AI Assistant" comment currently sits just before an #endif that closes an earlier conditional block, and that #endif remains. The comments about the metadata list mirroring the view parts, and about passing the module instance to AutoRegisterWindows, were tucked inside the old guards. They now stay as ordinary comments. AutoRegisterWindows(this) itself was never guarded.

Order matters here. The comment says the metadata list mirrors the view parts, one metadata type per pane, in the same order. AIAssistantViewPart comes last among the view parts, after TQAsViewPart. AIAssistantViewPartMetaData therefore has to stay last among the metadata, after TQAsViewPartMetadata. Ungating both keeps that pairing. The view part stays written with full names, as its comment notes.

Other pieces have to change too. The assistant's translations need display settings. In the Api project, a TranslationSourceTarget member goes into the enum after Target. Its comment says that without sizes of their own these translations take the translation results' display settings. Whatever reads that enum probably needs a look, so the new value maps to those settings. The csproj "Waiting" group for the assistant's sources probably has to go as well, so the files compile. I still need to check that every AIAssistant type named here builds without the other waiting symbols. If any of them depends on TERMINOLOGY or TRANSLATION_MEMORY code, the container would fail to resolve it.

A test should resolve the full IViewPart and IViewPartMetadata collections from a configured container. It should check that the AI Assistant pane and its metadata are both present and that the two lists line up pane for pane. It should resolve IAICompanionViewModel twice and check that the two instances differ, which pins down the transient lifestyle. It should also check that container verification passes, so every newly ungated service has its dependencies registered.